In the ball selection scene, the helper that produces the localized ball type label is named as if it takes a ball id, but it actually receives the ball's type (0..4). Callers have to be warned in comments not to pass the id. Rename it so the name and parameter say what it takes, so it is harder to misuse and the comments stay accurate.

Right now `GetTextValueByBallId(int ballId)` switches on its argument. Case 0 sets `stringIdBallType` to 309 and returns the matching text. Any value outside 0..4 returns an empty string and leaves `stringIdBallType` unchanged. The only call I'm touching passes `data.type`, not `data.id`, and a comment there explains the mismatch. That comment exists only because the name lies. Someone skimming the code could easily pass `data.id` next to the `ShowBallModel(data.id)` call, get an empty label, and leave `stringIdBallType` stale for `OnUpdateLocalization`.

I'd rather fix the name than keep explaining it. I'm renaming the method to `GetTextValueByBallType` and the parameter to `ballType`, and the switch uses the new parameter. Nothing else changes in the mapping or the out-of-range behaviour. The call-site comment shrinks to just noting that the string id is recorded. The comment in `OnUpdateLocalization` that names the method needs updating too. The method is private, so any other callers would be in this class; I'll search it for remaining references. A test should check that each type 0..4 still yields the same label and string id, and that an out-of-range type still returns empty without changing `stringIdBallType`.